In this rules-job test class, the validation-failure test, RulesJobMarksASetThatFailsValidationInError, sits in the middle of the success-path tests. It comes right before the batch-process test that shows header rules and then detail rules running, so the file does not read in a sensible order. I want the happy-path tests to come first and the error case to come last, so the class reads from normal flow to failure. This is part of a wider cleanup of the eRARules tests. No test should change what it sets up or asserts.

Today the Theory RulesJobMarksASetThatFailsValidationInError appears right after the test that checks superbill liability owners and carrier overrides. It comes before BatchProcessRunsTheHeaderRulesThenEachDetail. It has two InlineData cases. Without a deposit, it deletes the set's ERATransactionSetDepositERATransactionSet link and expects the "No deposit has been mapped" message. With a deposit, it clears PrmRuleGroupUid on carrier d3000000-…-0001 and expects the "ERA Payer ID (ACME HEALTH PLAN) has not been mapped" message. In both cases it saves, starts eRARulesController's job, then asserts that RuleStatus is -1 and that exactly one ERATransactionSetError carries that text.

Nothing is wrong with the test. Its position is the problem: a reader moving through the file hits a failure scenario between two tests about successful rule processing. The fix is to move the method, unchanged, to the end of the class, after the batch-process test that checks superbill statuses and the status-change note. I'm keeping the body, the attributes and both InlineData strings byte-for-byte the same. Editing the messages while moving the test would make the move harder to review. Those strings also have to match what the validation code produces.

Order of execution should not matter here. The test mutates ctx and the database behind cs. xUnit probably builds a new class instance per test, so each test likely gets its own fresh context and database and there is no shared state between tests. I still want to check how ctx and cs are set up in the constructor, to be sure no test relies on running before or after this one. Since the method body is identical and xUnit discovers tests by attribute rather than by position, moving it should not change which tests run or what they check.

The other test files are being tidied in the same pass. Some tests drop assertions or switch to ObjectFactory<T> where per-type factories are going away. DownloadTests gets temp-folder cleanup. None of that touches this method. There is no new behaviour to test. After the move I only need the suite to run the same tests: both InlineData cases of the moved Theory and the batch-process test should pass as before.